The unit-type names across the equipment library classes are inconsistent. The cooling tower, chillers, coils, heat pumps, water heaters and coolers refer to the same physical quantities under different spellings and casings: Tons, TempD, Fahrenheit, gpm, Power, Temperature, BTUPH and others. The library should use one uppercase set of unit names throughout, so that every file matches the AppUnits definitions and builds against them.

The tower class builds its defaults from AppUnits.UnitType members: Tons for output, TempD for approach, Fahrenheit for setpoint and minimum water temperature, and gpm for flowRate. The OnDeserialized fallback also uses gpm when rebuilding flowRate from Output * 150.0. Other library files name the same quantities differently. Some say Temperature or TEMP, some Power or BTUPH, and some DimensionLess or PercentNormalized. The unit enumeration is being standardised on single uppercase names such as TONS, DELTAT, DEGREESF, GPM, BTUPERHR, CFM, GALLONS and NONE, so each reference has to move to the new name. The surrounding files also switch from using TelroLia.Common.AppUnits to using static, which suggests AppUnits is a class holding the UnitType enum rather than a namespace.

Here the work is a rename only. The default amounts stay the same: 0, 10, 80, 66, and the 150.0 flow factor. flowRate is still built without an amount. Some of the other files collapse several old names onto one new name, for example DimensionLess and PercentNormalized both become NONE. Whether any persisted data records the enum names still needs a look, because serialized files might depend on them. A test should check that a new tower reports the same default values and units as before. It should also check that deserializing data with no flow rate still gives GPM at Output times 150.